On the points history page, a redemption's "Saved" text shows the wrong dollar amount. It should reflect the points actually saved, for example a positive "(Saved $0.50)". Also, tapping "Load more" when no further page comes back, or when the request fails, should not wipe the list already on screen. A failed load should be retryable, and an empty page should mean everything is loaded.

The savings text for a redemption divides `isEarned` by 100, even though the comment and the `decimalamtsaved` conversion next to it are clearly about `amtsaved`. The displayed value therefore comes from the wrong variable. I switch the calculation to `amtsaved / 100` and leave the en-US currency formatting alone. The UI test should pin down that a redemption shows "(Saved $0.50)" and that the earned rows still read "+275 points".

Pagination has a separate bug. When the successful-page branch doesn't apply, the fallback `else` always replaces `TransactionItems` with an empty collection, even during a load-more where `offset > 0`. That erases the pages already loaded. I add an `offset > 0` branch ahead of that fallback. If `walletTransactions?.Results` is null, the fetch produced nothing usable, so I roll `_offset` back by `size`, probably because it was advanced before the request; that way the next tap asks for the same page again. If results exist but fell through, I take that as the end of the list and set `isAllPointsLoaded`. The exception handler gets the same rollback. In both places I only roll back when `_offset` still equals `offset`, so I don't clobber a newer request that has already moved it. The first-page reset stays as it is.